Two failures in the filestream tool are silent today. An unparsable /AccessLevel value quietly becomes 0 and still gets applied. An unreachable WMI namespace prints an error but exits with code 0. Both cases should report a failure and exit non-zero so scripts notice, and a bad access level must change nothing.

Right now, when /accesslevel is present, int.TryParse writes 0 into accessLevel on failure and the result is ignored. setAccessLevel is set to true anyway, so a typo like "two" turns into a request to set level 0. When CreateManagementScopeAll returns null, it has already printed its error, but Main just returns, so the process exit code is 0. A failing query exits with -1, so the two failure paths don't match. I'll check the TryParse result, print "Invalid AccessLevel: {value}" and call Environment.Exit(-1) before setAccessLevel is set or any WMI work starts. I'll use -1 for the null-scope case too, so it matches the query failure rather than adding a new code.

Tests should run the tool with "/AccessLevel two" and assert exit code 255 (-1 as the process sees it), that the output is exactly the message, and that the settings file is unchanged. The existing unreachable-namespace test now expects 255 instead of 0.